When the display program is stopped with Ctrl+C or killed with SIGTERM, it should finish its loop and print the last screen before exiting. Today the SIGTERM path relies on a bounded wait inside the exit handler, so the final screen can be lost or cut off. Both signals should end the run cleanly.

Right now Ctrl+C goes through Console.CancelKeyPress, which cancels the default action and sets Stop. SIGTERM is only seen through AppDomain.ProcessExit. That handler sets Stop and then blocks on a ManualResetEventSlim for up to 2000 ms, waiting for Main to reach done.Set() after Print(null). By then the runtime is already shutting down, so finishing the loop and printing races against both the timeout and process teardown. The two signals also take two different paths. I'll register both SIGINT and SIGTERM through PosixSignalRegistration, set Cancel and Stop, and let Main return normally. That makes the event and its timeout unnecessary.

The registrations have to stay referenced, because a collected registration probably stops handling the signal. So I'll keep them in a static array field rather than in locals. System.Threading is no longer needed. It also needs checking whether PosixSignalRegistration behaves the same for SIGTERM on every platform the program targets. A test should send SIGTERM to a running instance and check that it exits by itself with the final screen printed. It should do the same for SIGINT.